The component update check is out of step with the current component catalogue. It sends CoreProducts updates to the background, but Documentation should go there now. It also skips descriptors by an old "invalid" marker. Because of this, updates may be routed or filtered wrongly and the code may no longer build.

CheckForComponentUpdatesTask keeps a static list called BackgroundUpdates. Any component in that list has its ApplyComponentUpdateTask queued on the background controller, and every other component goes to the foreground one. Right now the list holds ComponentName.CoreProducts. The loop also ignores descriptors whose name equals ComponentName.Invalid. The ComponentName values have changed: other code now refers to names such as RALDAROHelp, and the "no value" member seems to be called Unknown, the same pattern as IllustrationType and FormType moving from NotSet to Unknown. I need to check this against the enum itself. Documentation is now the large, non-blocking download that should run in the background, so I am putting it in the list in place of CoreProducts. I am also updating the class summary to match.

I am changing the filter to Unknown and not dropping it. Without it, a placeholder descriptor would be queued, and duplicates of it would still hit the dictionary Add, which throws. The DorraBex.Framework.Debug using is unused here, so I am removing it. A test should check that a Documentation descriptor is queued on the background controller, that CoreProducts and other components go to the foreground, and that Unknown descriptors are skipped.